The game scripts do not build: this page file imports namespaces that do not resolve, and the game-over puzzle popup is opened in a way that no longer matches how it expects to be shown. The project must compile, and the popup must still appear when a puzzle level ends.

This page file imports Assets.Scripts.Component.Prefab, Assets.Scripts.Manager and GameData. Those are probably what stop it compiling, because nothing in the project seems to define them. Several other scripts are also losing imports like these, and the shared enums GameState, BubbleState and RoundyState are getting their own files, so this is part of a wider pass to make the whole project build. I'll drop the three imports and keep the ones the file still uses, such as Util, Data, Element, Popup and DOTween.

At game over, both branches call GameOverPuzzlePage.Instance.Intial, one with false and one with true, and then call Show() with no argument. Show probably needs a bool now, so I'll pass true explicitly in both branches. I still need to check what that flag does. I could give Show a default value instead, but that would quietly change how every other caller behaves. Passing it here keeps the choice at the call site. To test, the build must be clean, and both game-over branches should open the puzzle popup.